The invoice report code reaches its supporting types through names that repeat a namespace in front of the type, such as Utilidades.Utilidades, CapaNegocioBase.CapaNegocioBase, Facturacion.Facturacion, FacturacionManager.FacturacionManager and UsuarioManager.UsuarioManager. It also carries a long block of per-type using directives. Other report files spell the same helpers differently, for example ControlDatos.Utilidades or Comunidad.Comunidad. The invoice report should refer to these types by their plain names, consistent with the other report files. The generated PDFs, labels and fallback texts must stay exactly as they are today.

Today InformeFacturacion opens with more than a dozen using directives, one per manager or helper: CapaNegocioBase, constructor_bd, the Facturacion*Manager family, UsoCultivoManager, Utilidades, UsuarioFACeManager and UsuarioManager. Even so, the body qualifies most types in full. The class derives from CapaNegocioBase.CapaNegocioBase. The constructor reads every label through Utilidades.Utilidades.GetCadenaXml or GetSetCadenaXml, and finds the path through Utilidades.Utilidades.GetPathXML. The ObjFacturacion field is typed Facturacion.Facturacion. GenerarResumenBancos takes a FacturacionManager.FacturacionManager. Users are loaded with new UsuarioManager.UsuarioManager(), and the community parameters are CapaNegocioBase.Comunidad. The logo path comes from Utilidades.Utilidades.GetPathServer.

The problem is that the same types are reached by different spellings across files. In this file the community is CapaNegocioBase.Comunidad. In the bank/invoice generator it is Comunidad.Comunidad. In InformeCuposUsuarios the helper is ControlDatos.Utilidades, while other files import a lowercase utilidades. The other partial of InformeFacturacion already declares its base as plain CapaNegocioBase, while this part writes CapaNegocioBase.CapaNegocioBase. Both partial declarations have to agree on one base type, so they should name it the same way. I want every report file to use plain type names: CapaNegocioBase, Utilidades, Facturacion, FacturacionManager, UsuarioManager and Comunidad.

I could keep the using block and drop only the doubled prefixes, or add using aliases for each type. Both choices keep the scatter of per-type namespaces that caused the mismatch. I would rather remove the per-type usings entirely, keep System, System.Collections, System.IO and log4net, and write the bare names. The sibling files get the same treatment: the generator loses its long list, including the LLBLGen, UtilidadesPdf and ListaPadre imports. The other partial loses its list as well, including ComunidadManager and the FacturacionElectronica.Natural namespaces. This probably relies on these types being reachable from the QUAVALIO namespace, and I need to confirm that for each one rather than assume it.

The risk is name resolution. Because the class derives from CapaNegocioBase, an inherited member called Utilidades or Facturacion would shadow the type inside this class. I need to check the base class for such members. Comunidad must resolve to a single type everywhere, since it was previously reached through two different qualifiers. Parcela used to be ParcelaManager.Parcela in the other partial, and the plain Parcela has to be the same class. Usuario, UsuarioFACe and Pdf are already written bare here and must keep resolving as before. The static calls GetCadenaXml, GetSetCadenaXml, GetPathXML and GetPathServer must still bind to the helper class, not to some member of the same name.

Nothing about behaviour should move. The XML keys stay the same, as do the fallback strings ("Gastos Ha/Riego", "Sup.", "Gastos Parcela", "Línea Hid.", "Hidrante", "Fecha Facturación:", and the empty defaults for CabTfno and CabSinCargoEnCuenta). The choice between InformeFacturacion.xml and InformeFacturacionPersonalizado.xml, the es-ES culture and the logo path under upload all stay as they are. Other callers of GenerarResumenBancos, rellenardatosFactura and cabeceraComunidadFactura should see the same parameter types, just spelled differently. Those callers, and the files not in this set, still need a look so that leftover qualified references do not break the build.

A test should first pin down that the whole solution compiles with no ambiguous type references. Then it should generate an invoice PDF, with and without the personalised XML, and compare it with one produced before the rename. The header labels, the fallback texts for keys missing from the XML, the bank summary for electronic and non-electronic users, and the logo placement should all match.